When a deep link, such as a chat link to a past statement, opens a screen from inside the dashboard, the dashboard's bottom navigation does not follow the link. After the user goes back from the linked screen, the dashboard can show a different tab than the one the link belongs to. For example, the statement link should leave the billing tab selected. The dashboard should select the tab that matches the link's destination. When the destination is not one of the primary tabs, the current selection should stay as it is.

Today DashboardActivity is a plain BaseActivity. It finds _bottomNavigationView and the divider in its view setup, but nothing ties it to the presenter's embedded navigation. When a deep link resolves to an element that belongs under the root, the dashboard never hears about it, so the bottom navigation keeps whatever selection it had. The presenter layer seems to offer an IHandleSubElement contract and a PresentationIdentifier attribute for this purpose. I mark the dashboard with NavItemType.Root and implement HandleSubElement so the presenter can hand it the EmbeddedNavConfigDTO and the target EmbeddedNavElement.

One subtlety is that a deep link builds its path on a new instance. The object that receives HandleSubElement may not be the dashboard the user is looking at. So I don't touch this._bottomNavigationView. Instead I look up ActivityTracker.CurrentActivity, and only if it is a DashboardActivity do I act on that instance's _bottomNavigationView. I look up the destination's ItemType in that dashboard's NavConfigManager.PrimaryNavElements and set SelectedItemId to the index. This assumes the menu item ids match the positions in PrimaryNavElements, which I should confirm against how the menu is inflated. If FindIndex returns a negative value, or the current activity is something else, nothing changes. That covers destinations that are not tabs.

The presenter side probably needs to look up the handler by its identifier and call it during deep-link routing, and that is worth checking. The test should sign in, move to a tab, and open the statement link. It should then check that HistoricStatementActivity shows the past-due status and that going back lands on the billing tab's title.